The sleeve tutorial currently sits in the Start department as floor 3, so every new player has to go through it before the intro floor that follows. It should be taken out of the Start run and placed in the Test department, where it can still be reached and tested. The Start sequence then runs straight from floor 2 to the intro floor.

Right now the Levels registration puts sleeveTutorial at Start 3 and the stairEnemy intro floor (IntroLevel2, "intro_level_2") at Start 4. Test holds atOnceNpc at 2 and the service floor (printer, shredder, spell computer, traps and so on) at 3. I'll remove the Start 3 entry and move the intro floor down to Start 3. Then I'll register sleeveTutorial as Test 2, which pushes atOnceNpc to Test 3 and the service floor to Test 4. I'm keeping the tutorial registered rather than deleting it, so it stays playable and covered by tests. Adding it at the end of Test would avoid renumbering the other Test floors, but that is a different placement choice from putting it at Test 2, and I'm going with Test 2.

Indices are hard-coded across the play tests, so the rest follows from that. The hub test moves from Start 4 to Start 3. The encounter and level-exit tests move from Test 2 to Test 3, and the service tests and their header comment move from Test 3 to Test 4. The sleeve tutorial test should enter Test 2. After the tutorial it should expect currentLevelIndex 3, and it should also assert that the "auxDeckActive" sequence trigger has been seen. That confirms the tutorial still works when reached from its new floor.